The left jaw of the claw reports the doll it touches into the right jaw's slot on the clip controller. The left slot never gets set, and the check that counts a failure when the two jaws touch different dolls compares the wrong things. Each jaw should report into its own slot, so that grabs are judged correctly.

In LeftClipHand, both the enter handler and the stay handler write the touched doll into InputControllClip.Instance.rightDoll. The comment even says this jaw reports to the rightDoll slot. The stay handler guards the write with an inequality check, so the setter's failure logic only runs when the value changes. Because the left jaw writes into the right slot, the two jaws overwrite one slot and leftDoll stays stale. The different-dolls comparison in the setter can then never see what the left jaw really touched. The fix is to point both writes, the stay guard, and the comment at leftDoll. I keep the change-only assignment in the stay handler so the setter still doesn't fire every frame. The dollObj checks that follow stay the same.

I should probably look at the right-hand jaw script to make sure it writes rightDoll and not leftDoll too. A test should assert that after a grab, clip.leftDoll is the exact doll the claw picked up.